Each time this reports class is constructed, it opens the current user's Software\BelteTix registry key to read its value names and never closes that key. The open handle leaks. The key should be released as soon as the names are read, and callers should get the same list as before.

The field initializer for regRootDegerler calls OpenSubKey on Software\BelteTix under CurrentUser and chains GetValueNames onto it. The RegistryKey it gets back is never disposed. So every construction of the class holds a registry handle until finalization eventually runs. A field initializer cannot hold a using block, so I am moving the read into a private static helper. That helper opens the key inside a using statement, returns GetValueNames, and disposes the key on the way out. A static method fits because it touches no instance state, and the field still initializes at the same point with the same value.

The doc comment above the field already says a missing key causes a failure, because OpenSubKey returns null. That behaviour is unchanged and is a separate issue that still needs its own look. A test should check that the field holds the key's value names when the key exists.